Tick arithmetic across the sequencer and generators hard-codes literal values such as 1920, 480, 240 and 120 for note durations. The rule-based melody generator should take its whole-note length from the shared clock definition, so timing stays consistent and readable if resolution changes.

In RuleBasedGenerator, two places derive tick lengths from the time signature's denominator by dividing a literal 1920L. The sustain budget is that quotient doubled: a half for quarter-note meters, a quarter for eighth-note meters. The beat length is the same quotient, and barTicks and halfBeatTicks are built from it. The comments already say they assume 1920 ticks per whole note. That assumption is duplicated here and in many other places: phrase planning, swing delay, groove steps, grid drawing, quantising and the script interpreter. I want SequencerClock to expose named duration constants, WholeNote among them, and every site to refer to those instead of magic numbers.

SequencerClock.WholeNote should equal 1920, so behaviour is unchanged, and it must remain a long so the division by the int denominator stays long arithmetic. The comments about 1920 and 480 still describe the values correctly. A test should pin down beatTicks and the sustain budget for 4/4, 3/4, 6/8 and 12/8. Those should give 480 and 960 for quarter-note meters, and 240 and 480 for eighth-note meters.